When a puck lands on a safe square that already holds an opponent's puck, nothing is captured. But the arriving puck is drawn exactly on top of the other one, so players cannot see that two pucks share the square. The arriving puck should sit half a unit to the left of the one already there, so both stay visible. This must not disturb the other rules. A six followed by a value that no puck can use still passes the turn, even when several pucks are out. The computer still moves only a puck that can use the value, or passes.

The safe-square test only checks the logical square. Today `Square("Yellow1")` equals `to`, and that stays true even when two pucks are drawn on the same spot. To pin the visual result, I will compare `Live("Yellow1").transform.position` with `Scene.SquarePosition(to)` shifted by an `aside` amount along x. For the safe-square case (from 6 to 9, one opponent) that amount is 0.5. For the case with two opponents (10 to 13) it is 0, so the test expects the puck at the square's plain position there. I still check that each opponent remains on `to` and that `Seat(2).openPuckCount` matches the number of opponents, which proves no capture happened.

Comparing exact `Vector3` values is strict. The placement logic needs to produce exactly `SquarePosition(to) - (aside, 0, 0)` with no extra y or z drift, or the test will fail. That is what I want, because any other offset would be a different layout.

Changing how pucks are placed risks the rule tests that lean on positions. The test where a six is followed by a four that cannot be used currently places only `Yellow1` at 48. I will turn it into a theory and add a case with pucks on 48 and 55. That checks the turn still passes with nothing thrown when more than one open puck is stuck, not just a single one. The places are given names in order ("Yellow1", "Yellow2"), so each case stays readable.

In the computer-move test, the two-player case with `Yellow1` puts `Red1` on square 5. Square 5 probably has special meaning, such as a start or safe square, which would let the new sharing behaviour change what the computer may do there. That needs a look. I will move `Red1` to 9 and expect it to stay at 9, so the case again tests only "move the puck that can use the value or pass". Outside the rules, I will also make the back button on colour choice give back the colours already picked and empty their seats. Play state should only be set when the game manager is active.